The event route screen breaks in two cases. When no character is selected, building the scenario list indexes the character array with -1 and fails. When an event start is set, the thumbnail scroll's maximum becomes -1, so no entries can be scrolled. The screen should build its list in both cases, and the scroll should cover the stories that are actually listed.

While deciding whether a scenario belongs to the current character, the loop compares samp.characterIDs[j] with NBPTMainSystem.characterGet.characters[charaNo].characterID, and it does this without checking charaNo. When charaNo is -1, meaning probably that no character is chosen, that is an out-of-range index. The simplest fix is to check charaNo != -1 before the comparison, so the character match is skipped. The other matching rules above it in the loop stay as they are, and the prologue exclusion still applies inside the match. Returning early from the whole loop would be wrong, because the other rules may still pick up scenarios.

The second problem is the scroll maximum. The existing comment says selectableStoriesList is never filled here, so when eventStart is non-null the maximum is always -1. I keep that branch but fall back to scenarioStatusList.Count when selectableStoriesList is empty, and I update the comment to say so. A test should check that charaNo == -1 no longer throws, and that with eventStart set and an empty selectable list the maximum equals scenarioStatusList.Count - 1.